After a race, the summary screen shows the level's best-ever star rating rather than the result of the race just run. Losing a level you already three-starred still displays its old stars. The summary should show this race's stars. The level should still keep its best rating.

Right now the end-of-race handler computes `stars` from the player's standing and whether they were busted. It writes `Mathf.Max(level.Stars, stars)` into the level config and saves. Only then does it call `ShowResultsWindow` and `Summary.SetResult`. The summary probably reads `level.Stars` to draw the star row, so it renders the stored best instead of this race's result. A loss on a previously won level then looks like a success.

I could pass `stars` into `SetResult`, but that probably means changing the summary's signature and whatever else reads the config. Instead I keep the best in a local and set `level.Stars` to this race's stars while the summary is set up. Then I restore the best and save only after that. This way the persisted value never drops. The test should lose on a level preset to 3 stars, expect 0% stars on the summary, and check that the saved prefs still hold `Stars = 3`.